The code that builds a new window turns main-form redraw off and back on by sending a bare numeric window message, 11. Readers cannot tell what that number means. I want both calls to name the message they send, with no change in behaviour.

When newWindow is set, this method calls NativeMethods.SendMessage on Options.Options.MainForm.Handle twice. The first call passes message 11 with a zero wParam to stop redraw while the window is put together. The second passes 11 with wParam 1 to turn redraw back on, and then calls Refresh. The number 11 is the Win32 WM_SETREDRAW message. Nothing at either call site says so, and only the comments hint at what the calls do. I'll use a named WM_SETREDRAW member on NativeMethods at both sites. No other file is meant to change, so first I need to confirm that NativeMethods already defines it, with the value 11 (0x000B).

Both sites must switch together so the disable and restore calls clearly pair up. The wParam values, the Refresh call and the comment about not returning early before the restore all stay exactly as they are. The compiled behaviour should not change at all. A check should confirm that the main form still stops drawing while a new window is built and redraws once it is done.